The core library and its types are being renamed from the Torlafen prefix to the Alfa prefix. The namespace TorlafenCore becomes AlfaCore, and types such as TorlafenDataSet, TorlafenDataSetRow and TorlafenValueType become AlfaDataSet, AlfaDataSetRow and AlfaValueType. The dataset traits collector in the presentation layer still refers to the old names, so it will not compile once the core rename lands. It needs to use the new names and keep exactly the same behaviour, so that the presentation layer builds against the renamed core.

The collector in PrideRen.PresentationDataSet imports TorlafenCore and uses the core types in several places. It holds a nullable TorlafenDataSet field. It keeps a static array of TorlafenValueType members used for object selectors: Bool, TextChoice, TextMulty and Custom. It types its selection predicate as a Func over TorlafenDataSetRow, and it takes TorlafenDataSetRow in FullyExamineRow, ApplySelected and ExamineRowLevels. EnumerateAllRows returns an IEnumerable of that row type and casts ApplySelected to an Action over it. Once the core namespace and its types carry the Alfa prefix, every one of these references breaks.

The need is purely mechanical. The core is renamed, and this file has to follow. The other affected sources show the same substitution: the Excel exporter becomes AlfaExcelExport, and the presentation object becomes AlfaPresentationDataSet. So the consistent move is to swap the using directive to AlfaCore and rename each Torlafen-prefixed core type to its Alfa counterpart.

I could leave a namespace alias or a compatibility shim mapping the old names to the new ones, but that would only spread the old prefix further. A straight rename keeps the code readable and matches what the neighbouring files do.

The key constraint is that nothing but identifiers may change. The selection logic must stay byte-for-byte equivalent. IsRowSelectedFactory resets the accumulator and builds a hash-based predicate over RowID. ApplySelected writes the flag back to the row. The CompareExchange loop tracks the maximum level in ExamineRowLevels. The _scanCompleted shortcut picks ApplySelected over FullyExamineRow. The value type members keep their names, including the odd spelling TextMulty, because only the enum's type name changes. The cast in EnumerateAllRows must name the new row type, or the conditional expression will not type-check.

Comments elsewhere still mention TorlafenDataSet or TorlafenLicenseTemplateParametersEditor, for example the doc comment on the presentation object. They do not affect compilation, but I probably want a follow-up sweep for stale mentions. The same applies to any remaining Torlafen references in files I have not yet touched, which still need a look.

There is no behaviour to test beyond what exists today. The real check is that the solution builds against AlfaCore. Existing tests around the collector should then still pass. Those tests should confirm three things: rows whose IDs are in the list come out selected and others are cleared, the recorded level is the maximum row level after a full scan, and a second enumeration after the scan only reapplies selection.